The EPUB reading and FB2 export code in RaccoonEpubLibrary has many throwaway locals (for example `zis`, `tss`, `pb` and `a`) that are assigned once and used on the very next line. These add noise and make the loading, paragraph-building and XML-building paths harder to read than they need to be. Please tidy these spots by removing the single-use temporaries so the intent reads directly at the call. This is a readability cleanup only: the order of operations, the values added to the paragraph and size lists, and the generated XML must stay exactly as they are now.

In the loader, each zip entry that is found (the metadata file, the OPF file at `_opfPath`, and the first entry whose lowercased name contains ".ncx") is opened into a local `zis`. That local is then handed straight to `GetOpfPath`, `LoadChaptersFromOpf` or `LoadTocFromStream`. The paragraph-building code does the same kind of thing. When a new chapter starts after a non-section-break paragraph, it copies `TextSizes.Last()` into `tss` just to add it back. In two places it also builds a `ParagraphKind.ParagraphBreak` `TextParagraph` into `pb` before adding it. The XElement helpers `GetGenreElement`, `GetBookTitleElement` and the annotation builder store a new element in `a` and return or wrap it immediately.

None of these locals is read twice, used for debugging, or needed to control order. So I can inline each one into its single use. Expressions still run in the same order: `entry.OpenReader()` runs when the argument is evaluated, as before. The ParagraphBreak paragraph still takes `TextParagraphs.Count` at the moment it is built, before the `Add`, so its index does not change. `TextSizes.Add(TextSizes.Last())` reads the last element before appending, which matches the old two-step form. Behaviour should be identical.

I will leave some locals alone. In the image branch, `prevtss` is used twice, for two `TextSizes.Add` calls around the break paragraph. In the text branch, `tss` is accumulated across nodes and also added twice. Inlining either would mean computing the value again or would change its meaning, so these two stay. I also won't switch the `Where(...).FirstOrDefault()` chains to the `FirstOrDefault(predicate)` overload. That is a separate style choice, and it would widen the cleanup beyond the single-use temporaries. The readers returned by `OpenReader()` are not disposed in the current code, and adding `using` would change resource behaviour. That is out of scope here, though it probably deserves a later look.

One edge case: in the empty-annotation fallback of the annotation builder, the structure stays the same. The non-empty path will now nest the `p` element inline, and it produces the same `AnnotationElementName` wrapper around a `p` with `_newAnnotation`. The genre element still holds "Unknown", and the book-title element still holds `_newTitle`.

Nothing outside these methods needs to change. A test should load a sample EPUB and check the exact sequence of `TextParagraphs` kinds and indices, and the matching `TextSizes` values. It should cover chapter boundaries where a page break is inserted and images that produce paragraph breaks. It should also compare the generated FB2 genre, book-title and annotation elements, with both empty and non-empty annotation, against the output before this cleanup.